In the curve movement job setup, two local native arrays have misleading names. `currentCounterVec3` holds ints, not vectors. `longCurveDotJob` suggests something about dot products or jobs, but it is just a copy of `longCurve`. Anyone reading the allocate, schedule, copy-back and dispose sequence has to stop and check what these really are. I want clear local names that say what each array holds, with no change to behaviour.

The method copies several managed lists into TempJob native arrays: speed, distance, the current counter and the long-curve values. It hands them to the job struct, completes the handle, copies `currentCounter` back from the native array, and disposes everything. Two of the locals are named in ways that mislead. `currentCounterVec3` is a `NativeArray<int>`, and `longCurveDotJob` is also a `NativeArray<int>` built from `longCurve`. Neither holds vectors, and neither has anything to do with a dot product. The other locals, `speed` and `distance`, are named after their content, so these two are the odd ones out.

I'll rename them to `currentCounterArray` and `longCurveArray`. The suffix makes it clear that each is the native array copy of the matching list field. I'm not reusing the plain field names, because that would shadow or collide with `currentCounter` and `longCurve`. That matters most for the copy-back line, where `currentCounter` is assigned from the native array and has to stay unambiguous. Every use is inside this one method: the declaration, the job field assignments `CurrentCounter` and `LongCurve`, the `ToList()` copy-back and the two `Dispose()` calls. All of them have to change together, or the code won't compile.

Behaviour must stay identical. That means the same allocations, the same disposal order, and the counter copy-back still after `jobHandle.Complete()`, with the comment about lost increments kept. Nothing outside the method should refer to these locals. No new test is needed. Any existing check that the counters advance across frames should still pass unchanged.